The model implementation classes for calculated measures, variables, calculations and composites are hard to read. Their setters and unsetters hold the previous value or the previous set-state in locals with meaningless names such as text, flag, num and num2, and the feature-ID mapping methods copy their parameter into a throwaway local before comparing it. Anyone checking what a change notification carries has to trace each local back to its source. I want these methods to say plainly which value is the old one, with no change at all in behaviour or in the notifications that get sent.

In this class, setFormula stores the current formula in a local called text, assigns the new value, and then fires a SET notification (event type 1, feature 17) with text as the old value. Each of the ESet-tracked setters (columnStoreDatatype, datatype, length, scale, calculateBeforeAggregation) reads the current set flag into a local called flag and then forces the field's flag to true. That local then decides the last notification argument: ifFalse is 0 when flag was already true. The unset methods work the same way in reverse. They capture the flag, reset the value to its default, clear the flag, and pass the captured flag to a type-2 notification.

The problem is only one of naming. A flag or a text that is read several lines after the field has changed gives the reader no clue that it holds the state from before the change. That is the whole point of the value, since the notification reports the transition. In the unset methods, the order matters: the flag has to be read before it is cleared. A local named for what it holds makes that ordering obviously deliberate.

I'm renaming each of these locals to old plus the field name: oldFormula, oldColumnStoreDatatypeESet, oldDatatypeESet, oldLengthESet, oldScaleESet and oldCalculateBeforeAggregationESet. Every use changes with it. I'm keeping the captures exactly where they sit now. In the setters they stay after the value assignment and before the flag is raised, and in the unsetters they stay before anything is reset. The branches on them also stay as they are, so every notification keeps its event type, feature ID, old and new values and set-state argument. I'm leaving the other locals alone on purpose, for example primitiveTypeSQL, num, num2 and ifFalse. I could go further and fold the ifFalse branch into a single boolean expression, but that would change the structure as well as the names, and I want this to stay a pure rename that can be checked by eye.

In the feature-ID mapping methods, derivedFeatureID is copied into num (or num2) and baseFeatureID likewise, only so the copy can be compared. I'm dropping those copies and comparing the parameters directly. The constants and the results stay the same, for example 17 mapping to 4 for ICalculated, 4 mapping back to 17, and -1 for anything unmatched.

The sibling implementations use the same pattern and need the same treatment to stay consistent. The variable and calculation model classes copy their ESet flags into ints and compare them with 0, and those names become oldColumnStoreDatatypeESet, oldDatatypeESet, oldLengthESet and oldScaleESet, plus oldAggregationTypeESet in calculation. The plain attribute setters become oldDefaultValue, oldDefinition and oldTarget. Other model classes probably have the same locals, and I'll check for them.

Tests should confirm that behaviour does not change. The first set on each ESet feature should notify with the set-state argument true. A second set should notify with it false. Unset should report the earlier flag, the default as the new value, and leave the feature unset. Setting null on columnStoreDatatype or datatype should still store the default and mark the feature as set. setFormula should report the previous formula as its old value. The derived-to-base mappings should round-trip for IDatatyped IDs 13 to 16 and for ICalculated 17 ↔ 4, and should return -1 outside those ranges.